The ValueSource enum carries two aliases, Station and StationMaket, that share the Modes value. This makes checks and comments look as if there are separate station sources. The aliases should go, and all station-data code should refer to Modes directly, with no change in behaviour.

Today Station and StationMaket are both declared as equal to Modes. Comparisons such as valueSource == ValueSource.Station, or the "Station || StationMaket" test in the layer-delete code, behave the same as a single check against Modes. Because the code reads as if three sources exist, the enum doc has to say "Modes (он же Station, StationMaket)". I am removing both aliases instead of keeping them marked obsolete. That way the compiler finds every remaining use, and nothing can bring the confusion back.

Here, CreateMaket for the participant maket ("Макет участника ОРЭ") passes ValueSource.Station, so that argument becomes ValueSource.Modes. The other uses need the same rewrite: the isStation/HasData checks, the isStationMaket branch in maket application, and the delete filter, whose comment also needs updating. The numeric value 1 stays, so stored idSource rows keep their meaning. A test should check that station maket creation still marks rows with idSource 1, and that layer deletion still separates source 1 from ImportFile and the other sources.